The client is moving to newer versions of its UI framework and of the WebDAV path model, and the main window's tab management no longer builds against them. The tab conductor's synchronous activate, close and active-item-change calls no longer exist in the framework, and object paths are now a typed path, not plain strings. The main view model needs to build again on the new APIs and behave exactly as before. Opening, switching and closing tabs, the tab-limit handling, tab history and the breadcrumb sent for search tabs must all stay the same.

The view model derives from Conductor<IScreen>.Collection.OneActive. It closes tabs with TryClose, which it uses when the oldest tab is dropped, when a tab is replaced and when saved tabs are removed. It switches tabs with ActivateItem and overrides ChangeActiveItem to run tab-specific work around the base switch. The newer framework offers only the task-returning forms of these. The override therefore has to become an async Task override of ChangeActiveItemAsync that takes a CancellationToken and awaits the base call. The call sites move to TryCloseAsync and ActivateItemAsync, and the file needs the System.Threading and System.Threading.Tasks usings.

The order inside the override matters and has to survive the conversion. historyHelper.ChangeTab runs before the base switch on purpose, because ActiveTabId must still name the tab being left. The notices after the switch compare the new item with ActiveItem once the switch is done. Awaiting the base call keeps both halves in their current places, so the history and the published messages still see the same state. Only the comment's reference to the base method needs updating.

I am not going to make every caller async. The methods that close or activate tabs are synchronous today, and some probably implement ITabsService, so changing their signatures would spread into the interface and its callers. I will call the async methods without awaiting them. The risk is the code that follows those calls. SingleTab is set from Items.Count right after ActivateItemAsync, and the replace path saves OpenedTabs before the close. I still need to check that the conductor adds the item to Items before its first real await, because otherwise SingleTab could be computed from a stale count. Exceptions from an unawaited close would also go unobserved, so that path deserves a look.

The second break is in the SelectionChanged breadcrumb for search tabs. It builds an ObjectDescriptor whose Path is the root path with the tab's DisplayName appended. Path is now a DavPath, and joining it with a string probably gives a plain string, so I wrap the result in a new DavPath. The text of the path stays the same. Only its type changes, which matches how other code now calls ToString on paths before doing string work. Whether the DavPath constructor normalises slashes still needs a check, so that the breadcrumb keeps reading the same.

A test should check several things. Switching tabs records history with the previous tab's id. The SelectionChanged breadcrumb for a search tab has a path equal to the root path followed by the display name. Opening a tab past the limit closes the first tab. Replacing or removing a saved tab takes it out of Items and out of the saved list. SingleTab is true exactly when one tab is open after an activation.